The optional flag on the time-signature lookup that the staff header reader calls is named `singleGap`. That name no longer says what the flag does, so every call site in the header reader reads misleadingly: a reader cannot tell why the spot right after the clef or key passes true while the other three spots pass false. The flag should carry a name that states its real meaning, and every caller should use it. Recognition results must stay exactly as they are.

The staff header reader calls `TimeSignatureReader.LiesBei` in four places. The first is the clef candidate loop, where it breaks if a barline or compact digit looks like a short clef. The second is right after the clef or key, at `headerEnd`. The third is at `staff.Left` when no clef is found. The fourth is in the accidental scan, where a time signature ends the key field. Only the call at `headerEnd` passes true. The parameter on `LiesBei` is being renamed to `auchUngelesen`, probably because the flag now decides whether a time-signature-shaped region counts even when its digits were not read. That matters most straight after a clef, where a time signature often follows. Because these calls use named arguments, they stop compiling until I update them.

I could have switched the calls to positional arguments so they survive the rename. That would hide the meaning at exactly the spots where the true/false choice matters. Keeping named arguments keeps each call self-explaining. Each of the four calls keeps its current value, so the header reader should behave exactly as before. I have not checked whether other callers of `LiesBei` outside this file use the old name. I should search the project for any that still use it.

Nothing new needs testing. The existing header-reading tests should pass unchanged. They should still show a time signature read directly after the clef, one read without a clef, and a barline that does not get taken for a clef.